In the loop that turns each fly index into a travel question box, the local variable is called `item2`. That name says nothing about what the entity is for, so the loop is hard to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

For each entry in `flyIndices`, the loop sets `endIndex`. It then reads the entity at that index from `board` on `LayerId.Items` into `item2`. Next it parses `new_color` into a `ColorId` and overwrites `item2` with the result of `RemoveItem(endIndex)`. It initializes that entity as a travel question box, adds the `Companion_Skill_Add` and `SpawnSet` components with `setName`, and queues a move animation. The name `item2` hints at a first item that does not exist here. Naming it `targetItem` says what it is: the entity at the target index that gets converted and animated.

I keep this to a plain rename and change nothing else. The `GetItemAt` result is overwritten at once and looks redundant. `new_ratio` is also an odd name for a color. Dropping the lookup might change behaviour if `GetItemAt` has side effects, so I leave both for a separate look. No test should change, because behaviour is identical. The existing behaviour around `flyIndices` is enough to confirm nothing broke.